When exporting the check file to Excel, a failure while writing the file is silently ignored and the user still sees the "export succeeded, open folder?" prompt. The user should be told the save failed and not be offered a success message or folder.

Right now the save call sits in a try whose catch block is empty, so any exception from ClosedXML (a locked file, a bad path, a permissions problem) vanishes. Execution then falls through to the MessageBox that announces "Xuất file excel thành công" and offers to open the folder. The user ends up misled, because no file was written. The comment above the try even admits the swallow.

The simplest fix stays inside the existing catch. It shows an error MessageBox ("Lỗi ghi file excel") and returns before the success prompt. I prefer returning over setting a flag because nothing after the prompt needs to run on failure. I'm not surfacing ex.Message for now. The variable stays unused, which may produce a compiler warning. I'll update the comment to match the new behaviour. A test should make the target file unwritable, for example by holding it open, and check that only the error dialog appears.